Several public abstract base classes in the PhysX wrapper have meaningless two-letter names: ao, jg, jh, ee, gn, dy, ha, hg and hf. They show up in IntelliSense, in generated documentation and in the inheritance of public types such as ShapeDesc, ContactPair and SimpleTriangleMesh. Nobody can tell from the name what these types are. Each one should get a descriptive name that says which descriptor or callback structure it is the base of. The wrapper's runtime behaviour and its native interop must stay exactly as they are.

Each of these bases derives from NativeValue<T> for one native structure. ao wraps NxShapeDesc and passes a null change delegate with the raw pointer. jg wraps NxSimpleTriangleMesh and either runs the native constructor through Module1.NxSimpleTriangleMesh_NxSimpleTriangleMesh, wraps an original, or takes a ChangedDelegate. jh, ee and gn do the same for the convex mesh, force field and scene query descriptors. dy only wraps a force field shape descriptor that a derived descriptor allocates or wraps, and ha and hg only wrap a pointer the SDK owns. hf builds a native NxContactStreamIterator over a uint stream. The XML doc comments already say what each one is for ("Base of ShapeDesc", "Base of ContactPair" and so on). Only the type names carry no meaning.

I can't hide these classes, so renaming is the real fix. Making them internal looks tempting, but C# rejects a public class whose base class is less accessible. ShapeDesc, ContactPair, SimpleTriangleMesh and the others are all public, so their bases have to stay public. Folding each base into its derived class is the other obvious route. That would move constructor logic that calls native initialisers, and it risks changing the order in which allocation and initialisation happen. A pure rename keeps every constructor body, every base(...) call and every pointer cast byte-for-byte identical. I'll use the derived type's name plus "Base": ShapeDescBase, SimpleTriangleMeshBase, ConvexMeshDescBase, ForceFieldDescBase, SceneQueryDescBase, ForceFieldShapeDescBase, ContactCallbackDataBase, ContactPairBase and ContactStreamIteratorBase. That lines up with the existing doc comments.

Inside this file each rename touches only the class declaration and its constructors, because C# constructors carry the class name. jg has three constructors and each of jh and ee has two, so all of them must change together. Access modifiers, the abstract and unsafe modifiers, and the generic arguments to NativeValue stay as they are.

Every derived class lives in its own file, and each base-class clause must move with this file or the build breaks. That covers ShapeDesc, SimpleTriangleMesh, ConvexMeshDesc, ForceFieldDesc, SceneQueryDesc, ForceFieldShapeDesc, ContactCallbackData, ContactPair and ContactStreamIterator. ForceFieldDesc also builds its collections from helpers with similarly opaque names: ea and eb for the include-group shapes, and ef and eg for the shape groups. It makes sense to give those descriptive list and factory names in the same pass. Their declarations are elsewhere and still need a look. The byte offsets 56 and 72 in those calls must not move. I also need to search the rest of the project for any other mention of the old names, such as casts, is-checks or typeof.

Constructors are internal, so outside code cannot derive from these bases. It could still name them, though, in a variable type, a pattern match or a reflection lookup by type name. That is a source-level break for such callers, and it should be noted as such. Serialization keyed on full type names would be affected the same way. I'm not aware of any serialization of these types, but it's worth checking. Nothing changes at run time: member layout, pointer handling and the native calls all stay as they are.

Testing is mostly about the build. The solution has to compile with no leftover reference to the old names. A small reflection check can pin the new hierarchy: for example, typeof(ShapeDesc).BaseType is ShapeDescBase and typeof(ContactStreamIterator).BaseType is ContactStreamIteratorBase, and each base is still public and abstract. Any existing tests that create a SimpleTriangleMesh, ConvexMeshDesc, ForceFieldDesc or SceneQueryDesc, or walk a contact stream, should pass unchanged. That would confirm that the native initialisers still run through the renamed constructors.